On the campaign window, the grids for resources, landmarks, core attitudes and faction relationships misbehave under Mono when rows are typed into their empty "new" row. A row typed there either stays pending and never reaches the data set, so it is missing from the saved descr_strat file. Or the grid adds empty rows just because the cursor passed through the new row, and those blank rows get saved. Typing a row into any of these grids should add exactly that row to the data and to the saved file, and leaving the empty row alone should add nothing.

Today these four grids (dgResources, dgLandmark, dgCoreAttitudes, dgFactionRelationships) are bound through BindingSources to tables of dsRTWTools, and they rely on the grid's own AllowUserToAddRows row. Under Mono that built-in new row is unreliable. A row typed into it can stay uncommitted. Leaving the row can commit an empty DataRowView into the table, and when the grid is told of a row it already shows, Mono may show the row twice. I can't fix Mono's grid, so the plan is to stop using it for adding rows. I'll turn off AllowUserToAddRows and, in RefreshBindings, end each grid with a row from its own BindingSource.AddNew().

The new row then has to be handled by hand. On CellEndEdit, if the edited row is still IsNew, I'll commit it with EndEdit while RaiseListChangedEvents is off, so the grid, which already shows it, isn't told again. Then I'll AddNew the next empty row. Leaving an untouched new row makes the move commit it as an empty row. In RowLeave I'll silence list-change events while Current is new, and in CellEnter I'll delete the now-committed empty last row, add a fresh one, and turn events back on. I'm choosing to keep the data binding rather than fill rows manually, because the rest of the form depends on these BindingSources.

The test should drive the real form. It selects the tab, picks the first row whose first cell is empty, and types the cells one by one with BeginEdit, EditingControl.Text and EndEdit. It types two resources, chooses a landmark, and types a faction relationship. For both resources and landmarks, the grid's row count must be the table count plus exactly one trailing new row. After saving, the file must contain the typed lines, and the per-keyword line counts for resource, landmark, core_attitudes and faction_relationships must match, which proves that no empty rows slipped in.